The download list grid decides and records each row's state with bare numbers: 1 for pending, 2 for downloaded, 3 for error. These appear when rows are first styled and whenever a row is marked downloaded, failed or pending again. Nothing says what the numbers mean, and they can drift from the download status type the rest of the project uses. The grid should use that type's named statuses everywhere it compares or stores a row's status, with colours and behaviour unchanged, so the code reads clearly and stays in step with the model.

Right now, when a row is added, the grid compares `download_List.Status` with 2 to give it the green `#C5E1A5` background and with 3 to give it red text on white. The routines that mark a row downloaded, errored or pending write 2, 3 or 1 into the "Status" cell, next to the text "Downloaded", "Error" or "Pending" in `Download_Status_Text`. The numbers only match up through the labels beside them. The project already has a `Status_Download` type with `Added`, `Downloaded` and `Error` members that stand for those states.

The fix is to use those members in place of the literals: `Downloaded` for 2, `Error` for 3, `Added` for 1, in both the comparisons and the cell writes. I'm not adding named integer constants in this file, because that would make a second, local definition of the same states. I also see no reason to change any of the styling, and leaving the colours and texts exactly as they are keeps the change purely about naming. If `download_List.Status` is already typed as `Status_Download`, comparing it with a bare integer like 2 probably doesn't even compile in C#, which is a stronger reason to move to the members.

The riskier part is the "Status" cell. It holds an object, so writing an enum member boxes a `Status_Download` rather than an `int`. Any code that reads that cell back and unboxes it as `int`, or compares it with a number, would fail or silently mismatch. That still needs a look before I trust the change. If the column is visible, it would probably also display the member name instead of a digit. The underlying values also have to line up: `Added` must mean what 1 meant, and so on for 2 and 3, especially if they are persisted anywhere. The two pending paths both set `Added`, which keeps them matching each other.

A test should add rows with each status and check the resulting back and fore colours. It should then run the downloaded, error and pending transitions and check that the "Status" cell holds the expected `Status_Download` value alongside the matching text. It should also check that any reader of that cell interprets it correctly.